The import code in DrariRia.Import no longer builds against the current Vallalia library. The database type enum member it uses to open a client's accounting (Rew) database is not accepted under the old name, and a namespace it imports is not resolved any more. As a result, the debtor and creditor address import cannot be compiled or run. The import should build again and keep opening each client's accounting database exactly as before.

The importer uses VallaliaDbTypEnum.VallaliaRew in three places. One is the UsesTable attribute on ImportDebitorenKreditoren. The others are the VallaliaDbConnection constructors that open a client's Rew database by number to look for a "Debitoren" table. One of those connections is inside ImportDebitorenKreditoren and one is in a later method. The Vallalia API this project now builds against names that member Rew, so the old name fails to compile. The file also imports Vallalia.Stamm.Zeitraum, a namespace the compiler no longer resolves.

The fix is a rename: every VallaliaRew becomes Rew. I keep the same arguments, _laufwerk and (uint)vbMdNr, so the connection still goes to the same client database. I will also drop the Zeitraum import. Before that, I need to confirm that nothing in this file still depends on a type from that namespace. If something does, I would have to qualify it instead. I am not adding an alias or shim for the old enum name, because this code should track the library and not hide the rename.

Other files in the project hit the same API drift and are being fixed along with this one. They use renamed FBVorlagenArt, BausteinTypes and AppStatFunction members and new KorrespondenzForm constructor arguments. This file should only touch the Rew name and the unused import. To test it, I would build the project. Then I would run the debtor/creditor import against a client whose Rew database has a Debitoren table and one whose database lacks it. Both paths should behave as before.